The cancel test for the check form is timing-dependent. It clicks 中止 from a fast timer as soon as the button shows, so it is unclear which layer the cancel interrupts. The test therefore can only assert that the 13101 log is empty. It should cancel at a known point in the run and verify the exact log that results, so that a regression in the cancel path is caught reliably.

Right now the cancel test starts a one-millisecond Timer whose Tick calls cmdCancel.PerformClick whenever the button is visible. Then it drives btnStart through TestData.Answer, answering Yes to three boxes (開始, 中止しますか, 中止しました). When the click lands depends on how the timer ticks interleave with the message loop. That is why the only log assertion is Assert.Empty(Log("13101")), and even that probably depends on the click winning the race before any layer finishes.

I want to tie the click to observable progress instead. lblInfo1's text changes to "13101の路線価線をチェック中..." when the first layer starts, so I hook TextChanged and click cancel exactly once at that moment, using a flag so later repeats of the same text don't click again. The check should then finish the 路線価線 layer and ask 中止しますか before the second layer. The log for 13101 should hold exactly "-路線価線-" and "ｴﾗｰはありませんでした。", and the test should assert that sequence. The box count stays at 3, and btnStart must be visible again afterwards. The timer, and the try/finally that disposed it, go away.